In the final lift script, the check for whether the lift is close enough to its destination is hard to read. The variable called the destination holds the lift's own height, and the one called the current position holds the destination's height. I'd like the names to match their contents, with no change in behaviour.

Right now l_CoordY takes the destination's y. Then l_DestCoord takes the y of m_LiftComponents[0], and l_CurrentCoord copies l_CoordY. So l_diff is the lift's height minus the destination's height, but the names claim the reverse. The value is correct. The naming is what misleads, and l_CoordY is an intermediate that adds nothing.

I'll drop l_CoordY and assign each name directly to what it describes. l_DestCoord becomes the destination's y and l_CurrentCoord becomes the lift's y. The subtraction will read l_CurrentCoord minus l_DestCoord, so l_diff keeps exactly the same value and sign. I could just swap the names and leave the subtraction alone, but that would flip the sign. The ±0.3 leeway check is symmetric and wouldn't care. Anything else that reads l_diff probably would, so I'll keep the sign.

A test should check two things. With the lift within 0.3 of the destination, inclusive at both ends, m_WithinLeeway becomes true. Just outside that range, this check doesn't set it.